Sprites whose pattern table entry is all zeros (cut origin 0,0 and size 0×0) are meant to stand for the whole sheet, but today they come out wrong. mdGetSpriteW and mdGetSpriteH report 0 for them, and drawing one uses a zero size, so the pivot and layout are off. Such patterns should report and draw as the full texture's width and height. Separately, the routine that measures a number for anchored drawing treats every character of the number's string as a digit sprite, so a character such as a minus sign is measured from the wrong pattern. Only digits should be measured.

Today mdGetSpriteW, mdGetSpriteH and md_spr_draw each call md_spr_find and read ptn entries at offset o directly: the getters read only the width or the height, and the draw reads all four, the cut x and y, then the width and height. If a sheet is registered with a pattern entry of 0, 0, 0, 0, which is the natural way to say "use the whole image", the width and height come back as 0. md_spr_draw then builds its rotation pivot from w/2 and h/2 using those zeros, and any layout that relies on get_ptn_width or get_ptn_height collapses.

I want one place that resolves a pattern number to its real cut, so the three callers cannot drift apart again. I'll add a private helper, md_ptn. It looks up the sheet, returns false when md_spr_find finds nothing, and otherwise hands back cx, cy, w and h. When all four are zero it substitutes tex_getWidth and tex_getHeight of d.tex. I could patch only the getters, but md_spr_draw computes its own w and h and its pivot, so it would stay wrong. Centralising also keeps the "not found means 0" result of the getters, because the helper zeroes the out values before it returns false. The draw keeps its early return when the pattern isn't found.

The fallback fires only when all four values are zero. A cut at the origin with a real size must keep its stored size, and a non-zero origin with a zero size stays as it is. That second case is probably a data error, and I won't guess at it. Offsetting by cx plus rx and cy plus ry stays the same, and cx and cy are 0 in the whole-sheet case anyway.

The number-width loop near the bottom of the file computes top + (c - '0') for every character of num.ToString(). For a negative number the '-' gives a negative offset, so it looks up an unrelated pattern, or nothing, and adds gap besides. I'll count only '0' to '9' in the measuring pass. The drawing loop that follows probably needs the same check, and I still need to look at how it handles non-digits.

Tests should pin down several things. A pattern with 0,0,0,0 should report its texture's width and height. A normal pattern should report its stored width and height. An unknown pattern number should report 0 and draw nothing. The anchored width of a negative number should equal the width of its digits alone.